Creating the virtual axes for the touch pad spells out the same steps twice, once for the horizontal axis and once for the vertical one. Each time it drops any axis already registered under that name by an earlier pad or joystick and registers a fresh one. Keeping two copies in sync is error-prone. I want this replacement to live in one place for both axes, with no change in behaviour. That means the same order, the same replacement of stale axes, and values still restored afterwards.

Right now `CreateVirtualAxes` repeats one block per axis. It checks `CrossPlatformInputManager.AxisExists`, unregisters the old axis if there is one, builds a new `VirtualAxis` with the configured name, registers it, and stores it in `m_HorizontalVirtualAxis` or `m_VerticalVirtualAxis`. After both, it calls `UpdateVirtualAxes` so the new axes start from the last value and recreating them does not turn the player. Nothing is broken. The problem is only the duplication: any fix to one copy has to be mirrored by hand in the other.

I'll move the check, unregister, create and register steps into a small static helper that takes the axis name and returns the registered axis. It touches no instance state, so static fits. Each field is then assigned from its result. I keep the order (horizontal first, then vertical, then `UpdateVirtualAxes`), so behaviour is the same. That includes the odd case where both names are equal: the vertical replacement still unregisters the horizontal axis just made, as it does today. The explanatory comment moves to the helper. A test should check that after `CreateVirtualAxes` both names are registered, that each field is the instance actually registered, and that an axis left under the same name by an earlier pad is replaced and not duplicated.